Only the arcade scene can be built and played in the test host today. The adventure levels, PassableLevel01 to 05, have no scene, so nothing about them can be exercised. That covers starting a level from the passable levels store, collecting its coins, reaching the finish, the fullscreen debriefing with its stars, losing and replaying, and going on to the next level. I want these levels to play in the host with the same chicken, ground, saw, modules and camera as arcade, plus their own coins, finish, HUD and progression bar. The adventure flow should be testable end to end, the same way arcade already is.

Right now ArcadeLevel.BuildScene does everything in one block. It builds the MonoInitializator, the modules, the chicken and ground, the camera and the saw. Then it builds the endless pattern loop ("Patterns", a PatternLoop with a 30-unit offset and a trigger offset of 15). Last, it instantiates the gameplay instantiator prefab under the name "Gameplay Instantiator" and drops the result. The coins are made inline inside the pattern prefab's loop, each with layer 14, a BoxCollider, an Animation and sleepForReinit set. Float is private.

An adventure level needs almost all of this but not the endless pattern. It also has to reach into the instantiator to set onLevelStart and the progression bar prefab. Copying the arcade body into a second builder would drift over time. So I split BuildScene into three parts. BuildRound holds what every level has, and it keeps the lazy MakeAssets guard at its top so either entry point works first. The arcade scene keeps its pattern loop as its own part. AddInstantiator names the instance as before and returns its GameplayInstantiator so the caller can configure it. The arcade scene ends up with the same objects in the same order, so its tests should not move.

The coin set-up becomes an internal Coin helper that returns the CollectableCoin. One detail matters here: sleepForReinit is an endless-pattern concern, since pattern coins get reused when the loop recycles. So the pattern keeps setting it on the returned coin, and the helper leaves it alone. Adventure coins are placed once under a PassableParametersObject and should be left at the default. They still need layer 14 and objToDestroy, so the trigger and collection code treats them the same as arcade coins. Float goes internal so the adventure builder can make the level progression parameter the same way.

The modules also need pieces the adventure flow relies on. The first is an adventureLoseScenario prefab, so a death in a passable level shows the small debriefing and not the arcade lose flow. The second is an Animator on the level name label. I use the Clip helper to give it a "Level Name" clip that fires OnFadedOut at 2 seconds, so the label fades out and the sequence after it can go on. Without that event the level start could probably stall in the host. I should check that the arcade start still behaves now that this label animates, since the modules are shared.

The rest lives outside this builder: the adventure scene builder registered for every entry in PassableLevelsRegistry, the lose scenario script, and the fullscreen debriefing that turns PassableLevelResult into stars and saves the best ones. The instantiator's adventure branch needs to find the bar prefab and onLevelStart set. The HUD needs its debriefing pivot and lite prefab. The first depends on AddInstantiator returning the component and not the GameObject.

Tests should pin down a few things. Playing level 1 from the store lands in PassableLevel01, shows "LEVEL 1" and the bar's "1", and fills the bar halfway at x=30. Collecting two coins leaves the score at 0 and one coin left. The finish goes to the fullscreen debriefing with a Regular result, two stars shown and two stars saved, and the next button leads to PassableLevel02. A death shows the small debriefing without the arcade menu button. After that death, touching the finish does not leave the level. Replay restores three coins. Collected coins reach CoinsStorage. Stars only ever go up. Existing arcade tests act as the check that the split is behaviour-neutral there.